The voice-ID property, the voice playback method and `GetVoiceNoFromString` use terse or misleading local names: `l`, `tempStr`, `num`, `s`, `idx`, `strNum`, and a local `VoiceSound` that is capitalised like a type or property. Readers have to trace each one to learn what it holds, which slows review of code that already carries subtle rules about string bounds. I want these names to say what the values are, and to follow normal camelCase for locals. Behaviour must not change: the same voice IDs, the same file lookups in the same order, and the same parsing results.

The voice-ID property builds `_voiceID` from `id` when it is empty. It strips a leading "c", then keeps at most four characters. The working string is called `tempStr` and the character count `l`. The playback method calls `GetVoiceNoFromString`, which puts the parsed number into `num`. It then tries `LoadVoice` with the unpadded name first and falls back to the padded one, holding the result in a local named `VoiceSound`. `GetVoiceNoFromString` takes `s`, finds the first space as `idx`, and parses `s.Substring(1, idx)` as `strNum`. None of these names carries meaning. `l` is easy to misread as `1`, and `VoiceSound` looks like a member or a type rather than a local.

The problem is only readability, so the fix is to rename. In the property, `tempStr` becomes `baseID` because it is the ID with the prefix removed, and `l` becomes `length`. In playback, `num` becomes `voiceNumber` and `VoiceSound` becomes `voiceSound`. In the parser, `s` becomes `text`, `idx` becomes `spaceIndex` and `strNum` becomes `numberText`. I could also simplify the code, for example by replacing the length clamp with `Math.Min`. I am not doing that, because it mixes a logic edit into a rename and makes the change harder to check. The out parameter `num` on `GetVoiceNoFromString` keeps its name, since the summary comment refers to it ("num stays -1").

The edge cases are all in code I am not changing, so I only need to confirm the renames leave them alone. The `Substring(1, spaceIndex)` length still includes the trailing space, and the existing comment explains that `int.TryParse` accepts it. The checks `spaceIndex <= 0` and the missing "&" still return the whole string with `num` at -1. The `baseID.Length < 4` clamp still protects short IDs such as "cBob". The `voiceSound != null` guard, the stopping and disposal of the earlier instance, and `foundVoiceFile` are unchanged.

Renaming the parameter `s` to `text` is the one part that can reach outside these methods. In C#, any caller using a named argument `s:` would stop compiling. I still need to search the project for that. I also need to check for an XML `<param name="s">` tag above the summary that would now be stale. The locals are private to their methods, so nothing else depends on them.

No test should change its outcome. A test should fix the current behaviour. "&12 Hello" should give 12 and "Hello". "Hello" should come back unchanged with -1. "&12" with no space should return the input with -1. For the voice ID, "cGuard" should give "Guar" and "cBob" should give "Bob". Where playback can be tested, the unpadded file should be tried before the padded one.